The level-loading states use names that mislead. In the board-loading state, the flag that chooses between loading a board scene and a prefab has a long, confusing name. In the base-loading state, the coroutine that loads the level's base scene is called as if it loaded the main menu. Rename both so they say what they do, without changing behaviour.

In LevelLoadBoardState.Enter, a local called aBoardIsLoadedWithTheLevelNumber is true when selectedLevelInfo is non-null and BoardUnityLevelName is non-empty. It decides between LoadBoardCoRoutine and LoadPrefabCoRoutine. The name suggests a level number and that something is already loaded, but what it actually checks is whether the level names a board scene. I'll rename it hasBoardScene, which matches the comment above it. A null selection still goes straight to LEVEL_INIT, but the flag is computed before that check, so the ternary's null guard is what keeps it from dereferencing a null selectedLevelInfo. I'll leave it alone to keep this a pure rename.

In LevelLoadBaseState, LoadMainMenuCoRoutine does a non-additive load of the base scene named by BaseUnityLevelName, so I'll rename it LoadBaseSceneCoRoutine and update its single call site in Enter. It's private, so no outside callers should break, though a quick project search is still worth doing. Behaviour is unchanged. A test only needs to confirm the same three branches: null selection goes to LEVEL_INIT, a board name loads the scene, and no board name loads the prefab.